In the Edge and Chrome extension checks, the local variable holding the query result is called `hasMyAdBlocker`, which reads like a yes/no flag. It is actually a lazy sequence of the extension folders whose manifests mention "MyAdBlocker", and the loop variable `extInstalledExtension` is just as unclear. Readers can misread what the loop iterates over and when it stops. The names in both blocks should describe what they hold, with no change in behaviour and no change in the logged output.

Both blocks, Edge and Chrome, build the same lazy query. They enumerate every file matching "*manifest.json" under pathExtensions, read each file line by line, and keep the lines that contain "MyAdBlocker". For each hit they take the manifest's grandparent directory and drop the nulls. Each result is projected to an object holding that directoryInfo and an Installed flag that is always true. The result goes into `hasMyAdBlocker`, a name that suggests a bool, yet code later iterates it with foreach. The loop variable `extInstalledExtension` stacks prefixes without adding meaning. Because ReadLines is lazy and the loop breaks at the first element, that element sets installed to true and the scan stops early. None of that is obvious from the names.

I'll rename the sequence to `markedExtensions` and the loop variable to `markedExtension` in both blocks. "Marked" fits because the query matches any manifest line carrying the marker text, not a parsed name field. I'm leaving the query, the `Installed = true` projection, the `continue` guard and the break alone, so enumeration order and early exit stay exactly as they are. The existing comment already says the continue never runs. Removing that guard or collapsing the loop into Any() would be a logic change, and it belongs in a separate step. The log messages keep their text. Edge still logs FullName and Chrome still logs Name.

Both variables are locals inside their try blocks, so nothing outside these methods refers to them. A quick compile would confirm that. No test should change its expectations: a fixture directory with one manifest containing "MyAdBlocker" should still report installed, and one without it should not, for both browsers.